When one game ends and the next one starts, leftovers from the previous game carry over. Events the finished game queued after its end still run in the new game. The last played cards are also not handled when the hands are rebuilt, so the next game can start with wrong hands or odd-looking cards. Each new game should start clean.

At the end of a game the code clears the special-card lists and calls RecoverAllCards to pull the discarded cards back into _pcHand and _devilHand, so StartGame begins with full hands. The last round's cards, _lastPlayedPCCard and _lastPlayedDevilCard, are normally put aside by their own event. That event is queued after the end-of-game one, so it runs too late. The recovery step misses those cards, and the event then fires during the next game. The fix is to put both cards aside with PutCardToSide right before recovery, then call MakeCardsLookNormal so no highlight carries over, and only then recover.

The stale queued event still has to be dropped. StartGame clears _gameEvents before calling _cardGameLogic.StartGame, so nothing from the old game leaks in. Clearing the queue at game end instead would probably be too early, because events may still be queued after it. A test should play a game to the end, start a new one, and check that both hands are full and that no old event runs.